The UI tests for the task list and the Oracle runs each open the export and import wizards by hand. Every time they click the Tasks menu item, reach into the program's default form instances, type each field and click Save. Each test class also keeps its own private copy of the accessor for those form instances. Adding a test means copying a block of wizard plumbing, and a change to the wizard means editing many places. The tests should be able to create an export or import task in one call and set only the fields they care about, without changing what they check.

Today the shared Ui module has `NewExport`. It clicks `MenuItem7`, fills the name, the scott/tiger/orcl credentials and the dump file on `frmExportTaskWizard`, clicks `Button4`, and returns the wizard. Nothing does the same for imports. So `TaskListTests` and `OracleTests` each keep a private `Forms()` function, click `MenuItem8` themselves and fill `frmImportTaskWizard` inline. Wherever an export needs a field beyond what `NewExport` sets, they do the export inline too. That covers the description, the par file, and the rows and triggers checkboxes.

The root problem is that `NewExport` has no way to set extra fields before Save. Returning the wizard does not help, because by the time it returns `Button4` has already been clicked. Making callers click Save themselves would bring back the plumbing I want to remove. I will give `NewExport` an optional `Action(Of frmExportTaskWizard)` that runs after the defaults and just before `Button4`, and turn it into a Sub, since its return value no longer has a use. I still need to check for any caller that uses what it returns. `NewImport` gets the same shape. It clicks `MenuItem8`, sets `txtImpTaskName`, runs the optional fill and clicks Save. It sets no default credentials, because the inline import code in the task-list tests never set them, and the Oracle test can supply user, password, instance and file through its fill. `Forms()` moves into Ui as a public function so both test classes and the helpers share one copy.

Some details need care. In the empty-name and duplicate-name test, the export used to have only its name set before Save. Now it will also get scott/tiger/orcl and an empty file. I expect the wizard to reject the name before it looks at anything else, but the asserted message should confirm this. That loop also wraps the whole helper in `Answer`, menu click included, where before only the Save click sat inside it. This is probably fine as long as opening the wizard shows no dialog. In the closing test the old code set scott/tiger/orcl by hand, which matches the defaults, so moving those values into the helper loses nothing. The file path goes in as `strFile`, and the remaining fields go in the fill.

Each rewritten call has to carry over every field the inline block set. In the Oracle round trip, `chkExpRows` stays unchecked on the export. The import fill sets hr/hr/orcl, scott as the from-user, hr as the to-user, and the dump file name. In the restore test, the import still sets only `txtImpTaskDBToUser` beyond its name.

I could have given the helpers many optional parameters instead. But the wizards have many fields, each test touches a different few, and a lambda that receives the typed wizard keeps each call readable while the compiler still checks it.

No assertions change. The point is that the same tests still pass with the same expected messages and saved fields. If a test fails after the rewrite, that points to a field I dropped, or a dialog that now falls inside `Answer`, rather than to a change in the program.